The tool configuration store is harder to read than it needs to be because its locals have generic names. In both saving and loading, the per-tool dictionary is called `dictionary` and the config file location is called `text`. You have to trace each use to see that one holds a tool's fields and the other holds a file path. Please give these locals names that say what they hold, as is being done across the codebase. Saving and loading must behave exactly as they do now.

Save builds a list with one dictionary per tool. Each dictionary maps resource-looked-up keys (1035, 1036, 1037 and 742) to the tool's caption, path, arguments and run mode name. The list is serialized to JSON and written to a file named by resource 1038. That file sits in SearchSettings.DataFolder, or in FileLocator.RootDirectory when the fallback branch applies. If there are no tools, the file goes to DeleteQuietly instead of being written. Load first points the same location at DataFolder. When SearchSettings.CanWriteCache() is true it replaces that with FileLocator.FindFile. It returns early if the file is missing or deserializes to null. Otherwise it rebuilds a ToolEntry from each dictionary and appends it to Tools.

The problem is only readability. The locals are `dictionary` and `text`, which describe their types and say nothing about their roles. `text` is the worst case. In a method that also has `contents`, the serialized JSON string, two string locals sit side by side and the name does not say which one is the file location. `dictionary` repeats its declared type and hides that it is the set of fields for one tool.

I'll rename the per-tool dictionary to `fields` in both Save and Load, so the two methods read alike and the mirror between writing and reading is obvious. The file location becomes `path` in both methods. Path.Combine already produces it, and it goes straight into File.WriteAllText, File.Exists, File.ReadAllText and DeleteQuietly. I could pick something longer such as `configFilePath`, but the methods are short and Path.Combine right next to it gives the context. I'm leaving `contents`, `folder`, `list`, `item` and `runMode` alone because they already say what they hold. Load's `list` is a little generic, but its element type makes its role clear. Renaming it is optional and not needed for this task.

There is no behavioral edge case, because the rename changes no expression, key or branch. I do need to catch every use. In Load, `fields` appears three times in one long ToolEntry construction line, plus once in the Enum.TryParse call, and missing one would not compile. Nothing outside these methods can see these locals, so no callers change. The serialized JSON keys come from ResourceLookup and not from local names, so the on-disk format is untouched. The existing comments on run mode storage, the DeleteQuietly fallback and append-on-load stay accurate as written. The same kind of rename is happening in other files such as HotkeyPickerForm, BackgroundTasks, Program and FileMetadata, so this file fits the wider cleanup.

The existing tests, or a quick manual check, should confirm the round trip. Save a few tools with different run modes, then load them into an empty store, and the captions, paths, arguments and run modes should match. Saving an empty list should still result in the file being deleted instead of written. A file whose run mode entry is missing or unrecognized should still give the default run mode. These pin down that the rename leaves the data flow intact.

Since this is a pure rename, any change in behavior during testing would mean a mistyped identifier, and the compiler should catch that first. I'll keep this work free of logic changes so it stays easy to review.